Every enemy and boss script reaches the game controller through the long generic form `SingletonBehaviour<GameController>.instance`. That makes simple checks hard to read and spreads the generic base type across gameplay code. We want these callers to read the controller directly off `GameController`, with behaviour unchanged.

In `RunningBehaviour.Update`, the script fetches the player through `SingletonBehaviour<GameController>.instance.player`. It reads the controller's state the same way. The condition that sends the enemy to Victory needs four things at once: the game is Running, the player is alive, the enemy is neither Dead nor Victory, and the player's x is more than 3 units past the enemy. `Enemy`, `JeepBoss` and `TruckBoss` use the same generic-qualified access in their triggers and movement code. I want every call site to say `GameController.instance`, so the singleton base type stops leaking into gameplay scripts.

This only compiles if `GameController` itself exposes a static `instance` that resolves to the same object. That probably means a member on `GameController` or its base. It needs a look, along with any other scripts still using the long form. The logic, thresholds and state checks must stay exactly the same. A test should confirm that the escape-to-Victory transition still fires under the same conditions, with `victoryDirection` still set to 1.